The event root menu tests build their own copies of each event's settings and message sheet: a hand-written EventPicSetting JSON and a one-line sheet whose "info_active_event_value" reads "あと{0}回". Because of this, the tests only check data the test itself made up. A wrong or missing entry in the settings bundles and sheets the file server really ships would go unnoticed. The tests should open each event using the settings bundle and message sheet the file server ships, and should check the text those shipped assets produce.

Right now ListRootMenuShowsTheEventInfo works out a sheet name from the event ID and puts a fake sheet there with the format "あと{0}回". It also writes an EventPicSetting JSON by hand, giving EventMainID, AchieveZeroCond, that sheet's name and the root menu's asset type. That JSON goes to OpenEvent as an extra settings asset. The assertion on m_txtCondition then expects "あと2回". All of this only proves the menu formats a string the test supplied. It says nothing about whether the shipped open_event_setting bundle names the right main menu, or whether the shipped sheet has the key at all. The sibling picture-event test shows the risk: it sets "ActiveCleaning" as the ActiveEventAssetName for every event, whatever the event really uses.

I'll drop the fabricated sheet and settings, and call OpenEvent with just the quest type, event ID and menu type. The menu then reads whatever the file server ships. The condition text is formatted from the real sheet, so the expected string becomes "2 more to go". I could keep a helper that overrides only some settings, but any override brings back the same blind spot. Serving the real assets is simpler and is what the tests mean to check.

Other parts have to change with this. The base EventTest no longer needs PutSettings or its Encoding import. Its summary should say the bundles and sheets are the shipped ones. The other event tests should drop their placeholder PutSheet calls. The picture-event theory should state each event's real mini-game asset, and use UNDEFINED for 3005. The assertions on request order, the stage ID and the area count stay as they are. The new text assertion pins down that the shipped sheet formats the remaining count.